The editor only stays current with another client's program edits while the controller is in manual mode. In automatic mode, another client's edits never appear in the editor. The program-change watch should follow automatic mode, which matches how it behaves on activation, so that the text the operator sees matches the controller.

At present, the mode-change handler in the controls code calls _ctrlServer.SleepProgramChange() whenever the mode is not ModeManual. Program-change events are therefore raised only in manual mode. That contradicts what happens on activation, where the watch is tied to automatic mode. So after a switch to Auto, another client's SetText is never reflected in the RapidTextBox. I will change the check to compare against OperatingModeType.Automatic and update the comment to match. Other modes still put the watch to sleep. I should still look at whether the wake path on return to Automatic is handled elsewhere.

The existing test switches to Auto, then back to Manual, and then checks the editor. That order only exercised the old manual-mode behaviour. I am renaming the test and making it stay in Auto. Instead of calling Application.DoEvents() after each mode change, it waits with Ui.Settle(), which probably gives the mode event time to be handled before the external edit is made. The test should confirm that an edit forced from another client shows up in the editor while the controller is in automatic mode.